Two handlers in the carousel controller, AddSource and OpenEditCarouselFlyout, take their argument under the generic name "obj". That name hides whether the value is a message or event arguments, so the code is harder to read. The parameters should get names that say what they hold, with no change in behaviour.

AddSource gets an AddSourceCarouselMessage. It uses the argument only to add its Source when the multi-selection model returns no dropped items. OpenEditCarouselFlyout gets an EditCarouselEventArgs. It reads Region, casts it to ClientDisplayRegion and returns early if that gives null. It then takes SourceSelectionModel before sending the close messages for the other flyouts. In both methods the parameter is called "obj", which is probably a leftover from a generated handler signature. It tells the reader nothing about the type's role. I'll rename it to "message" in AddSource and "eventArgs" in OpenEditCarouselFlyout, matching what each type is.

This is a pure local rename, and the uses inside each method body change with it. The handlers are probably wired up by method group through the Messenger or event registration, so callers do not depend on the parameter name. I'd still check that nothing passes these arguments by name. No logic changes. The null-region early return and the empty-dropped-items fallback behave exactly as before, so existing tests for those paths should pass unchanged and no new test is needed.